In the UI tests, every call to a protected WinForms method such as OnClick, OnMouseWheel or SetSourceControl repeats the same long reflection incantation. That is noisy and easy to get wrong. The tests should invoke these hidden members through one shared helper so they read cleanly.

In SerialTests the test refreshes the COM port list. It does this by looking up Control.OnClick with GetMethod under NonPublic Or Instance binding flags and calling Invoke on f.cbxComName with a one-element object array holding EventArgs.Empty. FieldTests uses the same pattern for OnMouseWheel on Chart1. The Ui module uses it for ContextMenuStrip.SetSourceControl in RightClick, and for Button.OnClick when a button is hidden. Each copy repeats the binding flags and the array wrapping. A name typo shows up only as a null reference at run time.

I'm adding CallHidden(type, name, target, args) to the Ui module and routing every call site through it, this test included. I'm not caching the MethodInfo the way FieldTests did with its local wheel variable, because the lookup cost doesn't matter in tests. The port test must still find /dev/ttyUSB9 in cbxComName.Items after the simulated click, and that assertion already pins down the behaviour.